Angle text in the calc helpers only knows two shapes: packed dddmmss.sss and blank-separated "ddd mm ss.sss". NGS-style descriptions and the new geodetic and datasheet code use dashed "dd-mm-ss.s" angles. They also need a readable label with degree, minute and second marks. At present a dashed angle is not read correctly, the separated output uses blanks rather than dashes, and there is no label output. A "- 12 30 00" with a blank after the sign is also mishandled. Angles should parse and print in all these forms, and what is printed should read back.

Today DMSToRad trims the text and strips a leading "-" as the sign. It then squeezes runs of blanks to one blank and splits on it. When there are at least two parts it takes degrees, minutes and optionally seconds; otherwise it falls to the packed path. A dash between fields is not a separator. So "12-30-15.5" stays one part, goes down the packed path, and gives a wrong value. After the sign is stripped the rest is not trimmed again, so "- 12 30 15" leaves a leading blank. The split then yields an empty first part, Val gives 0 degrees, and the minutes and seconds move into the wrong slots.

On the output side, RadToDMS writes packed text for format 4 and blank-separated text for everything else. The new geodetic module's DegToDMS maps its code 7 to format 5 for a display label. Its DMSToDeg promises to read "dd-mm-ss.sN" by handing non-packed text to DMSToRad. Both routines need to grow to match, and the doc comments need to say what they now accept and produce.

For parsing, I treat blanks and dashes alike as one separator class and collapse runs of either. That is simpler than a second pattern, and mixed forms such as "12 30-15" come out right too. The sign has to be taken off first, since only a leading "-" means south/east. Anything after that is a field break. I also trim again after removing the sign. Leading separators beyond that, such as a doubled dash, would still give an empty first field, and I need to look at whether any real input has that shape. For output I switch from If/Else to a Select Case and hoist the degree format string. Format 4 stays packed. Format 5 writes unpadded degrees, the degree sign, two-digit minutes, an apostrophe, seconds and a double quote. IsLon does not apply to it because a label needs no column alignment. All other codes, including 3, write dashes.

That last point changes format 3's text from blanks to dashes. Because DMSToRad now reads dashes, values written in that form still read back. Any caller that compares against, splits on, or stores blank-separated output still needs a look. Rounding and the blnSign handling stay as they are, so the numbers themselves do not move.

A test should check several things. "12-30-15.5", "12 30 15.5" and "-12-30-15.5" should parse to the expected radians with the right sign, and "- 12 30 15" should match "-12 30 15". For each nDec and IsLon, RadToDMS format 3 output should feed back through DMSToRad to the same angle. Format 4 output should be unchanged. Format 5 should give a label like 5°03'07" with no degree padding, and a leading "-" should appear only when blnSign is set and the angle is negative.